PolyCurve.ByThickeningCurveNormal passes its thickness straight to the geometry host, so it ignores the document's working-range scale and never checks the value against the modeller's extents. Thickness should be treated as a linear length, consistent with other geometry constructors, so results are correct at non-default scales.

Today ByThickeningCurveNormal unwraps the curve and the optional normal and hands thickness to HostFactory.Factory.PolyCurveByThickeningCurveNormal untouched. The comment above the call even says the thickness goes through with no extent check or scaling. Under a non-unit DesignScriptEntity.scaleFactor, the curve is in host units but the thickness is still in user units, so the offset comes out the wrong size. A value outside the modeller's range also reaches the host unchecked.

I'll mark thickness with a linear Scaling attribute, pass it through CheckArgsForAsmExtents in a one-element list of doubles, and then divide it by DesignScriptEntity.scaleFactor before the host call. This probably matches the pattern other constructors in this class use. Checking comes before dividing, so the check sees the value as the user typed it. The normal is a direction, so it stays unscaled, and its null default stays as is. I'll update the comment to say this. A test should thicken a curve under a non-default scale factor and confirm the resulting width matches the requested thickness in user units. It should also confirm that a thickness beyond the extents is rejected.